The luggage room's cart loop has no automated coverage. Nothing checks that a spawn task sent to a slide actually gets a bag onto a cart, carries it on the cart, and drops it at the slide. Please add a test that runs the whole loop in the test engine. It should request a spawn for a slide and wait for the bag to appear. It should then confirm the bag rides on the cart while kinematic, and that it is released at the slide's distance with no leftover follow behaviour. The bag prefab used in these tests also has to look like a real luggage bag for this path to work.

The test fixture builds a bag prefab under a "Prefabs" holder. It holds a LuggageBag with a Rigidbody and a child CheckObject on the check layer with a BoxCollider. Other tests use it for spawning bags over the network and checking plane codes. I want to drive the luggage room cart flow, and that path probably expects a LuggageObject component on the spawned bag. I will add one to the prefab root alongside the Rigidbody. Adding a component should be harmless to the existing tests, though I still need to check that nothing there asserts on the component set.

For the new test I build a minimal room in the same style as the other tests. I clear the engine, create the managers and a spawner with the bag prefab, and add a LuggageSystem. Its path is two straight PathElements, out to x=10 and back, so that it forms a loop. I make a small helper that turns two points into a degenerate Bezier curve, with each control point equal to its end point. That keeps the geometry obvious. I reach the private fields through Set: cartsSpeed, path, carts and slidesList. This avoids adding public setters just for testing. One cart starts at the first element at distance 0. One slide, initialized at 5, 5 with code "7", is the target.

AddSpawnTaskCart should hand back the slide it picked, so I assert Same on that. The cart has to go round once before it is loaded, so I use RunUntil with a frame cap of 300 instead of a fixed frame count. Once the bag exists it must be kinematic. After a few frames its position should equal cart.BagSpawnPoint.position, which shows it follows the cart. Then I wait until it is no longer kinematic.

At the end I pin three things. The bag is dynamic again. The cart's TotalDistance is 5, which is where the slide asked for the drop. The FollowPosition component has been removed, so the bag does not keep snapping to the cart after the drop. The 300-frame bound matters: if the cart never loads or never drops, the test should fail quickly instead of hanging.